The logic project does not build because DeleteMergedReport is written against a workbook cache and a set of helpers that do not exist in this codebase. Nothing calls it. I want the project to compile again without losing the method's code, so it can be finished later.

DeleteMergedReport first gets the lock through AccessLogic.GetLockOrFail and then works on the cached workbook. The code it relies on does not exist in this codebase: RenderedWorkbookCache.Instance and its container's Workbook, SavedWorkbook and MarkAsDirty, Sheets.RowType, FindRowsWithType, UpdateTotalRows, and a disposable WaitOperationUpdateChannel(string) with Description and Update. Nothing calls the method. Rewriting it against the present cache would mean designing merged-report deletion from scratch. Deleting it would throw the logic away.

So I wrap the whole method in #if NOT_YET_COMPILING. The comment records what is missing and that there is no caller. This matches how the sibling WorkbookLogic and TRCTCLogic members are being parked. The preceding method, which releases the screen lock when lockInfo.OnceOff is set, stays compiled, and the #endif sits inside the class's closing brace. For testing, a successful build is enough, and I should search for references again to confirm nothing calls the method.